HealerLogic selects sprite animations with bare integers (0, 1, 2, 3) for idle, moving, casting and dead. Nothing in the code says which number means what, so the mapping is easy to get wrong and hard to review. The animation choices should read by meaning and stay consistent with the other unit controllers, such as MinionLogic.

In HealerLogic's update, every branch calls this.sprite.DoAnim with a literal. Idle passes 0. Both MovingToPosition and MovingToTarget pass 1. CastingAbility passes 2. The else branch, reached when the unit is not alive, passes 3. MinionLogic repeats the same numbers, and its comment "Animation 3 plays once health reaches zero" is the only place the meaning is written down. I want the calls to name the animation they mean, using the ActionState enum that MinionLogic is moving to as well: Neutral, Charge, Attack and Dead.

DoAnim probably still takes an int, so each call casts, for example (int)ActionState.Charge. Changing DoAnim's signature would be cleaner, but it means touching the sprite script and every other caller, and I haven't checked those. The key risk is that the enum values must equal the old indices: Neutral 0, Charge 1, Attack 2, Dead 3. If any value differs, healers silently play the wrong animation, so I need to confirm the enum's ordering. A simple check is that each UnitStates branch, and the dead branch, sends the same integer to DoAnim as before.